The PLC resource handler's commands (testConnection, write, read, readTagDatabase) have no test that sends them through the resource grain's command dispatch, the way callers actually reach them. There is also a failure to fix. When a controller does not answer, the handler throws a PLC-specific exception that cannot be carried back across the grain boundary, so the caller never sees a useful error. I want these commands covered end to end. I also want an unreachable controller reported to the caller as an ordinary API error whose message still names the failing host. Otherwise users get no diagnosable failure.

Right now the PLC handler's command behaviour is only exercised below the grain. Callers go through IResourceGrain.CommandAsync with a ResourceCommand of a name and flat string parameters, and nothing tests that path. The doc comment on TestConnectionAsync claims the settings come in as "connection:routePath" and similar keys. That does not match how the resource binds them: they sit at the root, as "routePath" and "model". So the comment needs correcting.

The real fault is the error path. A controller that does not respond makes the library throw PlcException. That exception has no Orleans codec, so it cannot be serialized back to the caller, and whatever arrives is not the handler's message. One option is registering a codec for PlcException, but that pushes a third-party type across the wire. I'd rather override CommandAsync in PlcResourceHandler, call base, and catch PlcException. I then rethrow it as an ApiException built through ApiExceptionFactory with code "00000" and the original message. That matches the API error the connection test already gives and keeps the message text, including the host name. This needs the Pritador.Fusion.Infrastructure using.

To test this, I'm adding a shared HostRuns.CommandAsync helper. It builds the parameter dictionary, calls the grain, and parses the answer as a JsonNode, and the Modbus, MQTT and unsolicited tests can use it too. The PLC test pins several things. testConnection with routePath "127.0.0.1,1,0" and model L7x succeeds. A write of Counts (Int32, two values 5 and -6) and Temp (Float, 1.5) reports success per tag. A read returns those values, and a Missing tag comes back unsuccessful with "Tag <Missing> does not exist". readTagDatabase lists Counts:DINT and Temp:REAL in the first scope.

The key edge case is a second resource whose routePath points at "plc.invalid,1,0". A read against it must throw ApiException at the caller, and the message must contain "plc.invalid". That proves the wrapping happens and the message survives the boundary. Tags are passed with indexed keys ("tags:0:name", "tags:0:value:1") because the binder expects that shape.